Code in the Phx.Components.Technic namespace refers to the machine's presser foot type by its short name, PresserFootType. That short name is probably no longer unambiguous there, which can break the build or bind the wrong type. All presser foot checks must keep meaning the machine-data enum in Phx.Components.Data.PatternData.Machine. These checks decide whether the W/E presser foot settings from row control data apply, so they need to compile and behave exactly as they do today.

In this file, three places read the W and E presser foot settings. Each compares presserFootType against PresserFootType.TypeW or PresserFootType.TypeWK. When either matches, it sets parkingOfW and parkingOfE from whether the row's PresserFootW and PresserFootE control data are not on auto. The short name relies on the file's using directives to resolve to the machine-data enum. My likely cause is that another type named PresserFootType is now visible in Phx.Components.Technic or through a using. The compiler would then report the name as ambiguous, or pick a different type, and these comparisons would stop compiling or silently compare against the wrong enum.

I could add a using alias at the top of each file, or rename the other type. Instead I write the full name, Phx.Components.Data.PatternData.Machine.PresserFootType, at each use. That way each check says exactly which enum it means, whatever gets imported later, and the other type is left alone. Case labels in switch statements elsewhere need a constant of the switched type, so they need the same qualification. The members used stay TypeS, TypeW and TypeWK, and the conditions stay the same, so behaviour should not change.

Every Technic file that names the enum needs the same treatment: the W/E feedback setup, the yarn carrier data, the XML writers for the PresserFootType attribute and the PresserFoot element, and the stroke generator checks. The build succeeding is the main check. A test should confirm that a TypeW or TypeWK machine still picks up non-auto W/E row settings, and that a TypeS machine does not.